When the routing table window is closed, its close handler unchecks the topology map menu item and hides the form by hand. This duplicates view-visibility logic that the controller manager already owns. Hiding should go through the single shared path, so that the menu state and the view state cannot drift apart.

Today OnFormClosing in the routing table actions reaches into ControllerManager.MainForm, sets TopologyMapToolStripMenuItem.Checked to false, and calls RoutingTableForm.Hide(). It then cancels the close. The log, poll, controller and firmware update handlers follow the same pattern, each with its own menu item. Every close handler therefore has to know which menu item belongs to its view. The manager already keeps an mMenuItems map from view type to menu item. I want to call ControllerManager.ShowView(typeof(RoutingTableForm), false) instead. That method is probably responsible for both hiding the view and syncing its mapped menu item, but I still need to confirm that.

Referring to RoutingTableForm by type needs a using for Pridevex.PCController.UI. e.Cancel must stay true so the form is hidden rather than disposed. A test should close the routing table window and check two things: the view is hidden but not disposed, and the topology map menu item ends up unchecked.